The envelope-state enum gives several states two names: the portal's names (Nuevo, EnCola, Procesando, ErrorDeEnvio, Aceptado, AnuladoPorDGI) share values with the canonical ones. Each state should have exactly one name, so that logging, display and switches over the enum stay unambiguous.

Right now EstadoSobreEmitido declares six aliases, each equal to an existing member: Nuevo to EnEsperaPorSobreDgi, EnCola to EnEsperaDeEnvio, Procesando to EsperandoRespuesta, ErrorDeEnvio to Error, Aceptado to AceptadoSegundaRespuestaRecibida, and AnuladoPorDGI to DescartadoCfesAnuladosPorDgi. Only DesconocidoEnDGI = 23 is a value of its own. With duplicate values, turning a value back into a name probably gives whichever name the runtime picks. A switch also cannot list both names of one state. Marking the aliases obsolete would keep the duplicate values, so that is no fix. I'll delete them and keep DesconocidoEnDGI with a comment of its own.

The numeric values stay as they are, so stored integers still map to the same states. Anything that parses these states by name, or writes them as strings, still needs a look for the old names. Every caller has to move to the canonical names, above all CfeEmitidoVM's DGI and receiver badges. A test should show that no two names in the enum share a value. It should also show that EnEsperaDeEnvio and EsperandoRespuesta still render ENCOLADO, Error renders ERROR DE ENVÍO, and DescartadoCfesAnuladosPorDgi renders ANULADO POR DGI.